The F9 print path (report rptMT0402 shown through the preview frmViewMT0402, plus the DENPR print flag) has no automated test. A test is needed that proves a store's unprinted slips print with one set of pages per slip and that a second F9 finds nothing left to print. It needs a simple way to seed stored slips of chosen size into IDOTZ.

The test helper module can already reset data and run SQL through fncExec and fncQuery, but it cannot create a stored slip. A print test needs several slips with different line counts and print flags. Writing a full IDOTZ insert inside each test would repeat a long column list. So I'm adding one helper that takes the slip number, the line count, and optional DENPR, SEQ and DELDATE. It inserts one row per line using generate_series, so GYO runs from 1 to the count. Every row is company 1, store 1, KUBN 3, dated today, sections 10 → 20, quantity 2 × 100 with cost 60. DENPR defaults to 1, which marks a slip as waiting to be printed. Passing 0 gives a slip already printed, and DELDATE lets a caller create a deleted slip.

The test seeds a 16-line slip, a 3-line slip and a 2-line slip with DENPR 0. It then checks that only the first two print, as three pages, since 16 lines split into pages of 14 and 2. It also checks that three new files appear in the PRINT folder and that no rows keep DENPR = 1. A second F9 must show the message "印刷する伝票はありません。".